The covariate-values text builder no longer compiles after the model data was restructured. The covariate settings and the variable list now live one level deeper, under the model section of the data. The summary of covariate values needs to read them from there again so the report keeps working.

Right now the routine reads covariates from model.Data.COV. That covers NumCovVars, CovVarId and Value(row, index). It also looks up variable labels through model.Data.Vars. Those members have moved under model.Data.Mdl, so every access here has to go through Mdl. I could add pass-through properties on Data that forward to Mdl.COV and Mdl.Vars, which would keep this routine untouched. But that leaves two paths to the same state, and I'd rather have each call site say where the data lives. The change itself is only a re-path. The zero-covariate early return with an empty string stays as it is, and so do the header text, the 1-to-NumCovVars loop, the formatting through ListSamples.FormatNumberValue with model.Formats(8), and the comma-separator logic.

The other partial files of ModelConfigLoader probably reference Data.COV or Data.Vars too and still need a look. A test should check two things: that zero covariates still give an empty string, and that two covariates give the header plus "A = 1, B = 2", with labels taken from Mdl.Vars.